When the rank window asks for a ranking and the server answers with an empty list, the loading view stays up forever and the tab buttons stop responding. An empty ranking should end the loading state so the player can keep switching tabs.

Right now the "Receive_Rank" handler builds an NwReadRank from the reply and only does anything when read.nodeList.Count is above zero. In that case it fills the list and sets mPlayerCombo for the Score type and the other types. An empty reply falls through untouched. isSending stays true and mLoading stays active, so the tabs probably stay locked behind that flag. The existing comment even states this as how it behaves, and that comment has to be replaced with one that describes the new behavior.

I am adding an else branch that sets isSending to false and hides mLoading with KxMath.ToActive. I am leaving the non-empty path alone. I am not clearing or resetting the existing list contents, so whatever the previous tab showed probably stays visible. That may need a separate look. A test should send an empty rank reply and then check two things: the loading view hides, and a later tab click sends a new request.